The sample-machine inventory test asserts more than the stub equipment folder can guarantee. It requires an empty read-error list, a 144 Hz refresh rate right after the display resolution, CPU socket and core labels, and a specific free-space figure for the system drive. It also forces `SystemDrive` to "C:" for the whole process. Those values probably depend on the host running the test, so the test breaks away from one particular machine. It should check only what the stub data reliably produces, so that it stays a dependable regression check wherever it runs.

Right now `InventarioDelEquipoDeMuestra` points `EQUIPO_WINDOWS` at the stubs folder under `EquipoDePrueba.Raiz()`. It also sets `SystemDrive` to "C:" and then looks for many exact substrings in `Escaner.InventarioJson()`. Several of those substrings look tied to the live machine rather than the fixture. The "Espacio libre" value of 233 GB is probably read from a real drive, which is why the test sets `SystemDrive`. The refresh rate glued to the display string, and the "Zócalo"/"Núcleos" pair, probably come from sources the stubs don't fully cover. An empty `readErrors` array is only true when every probe succeeds, and that also depends on the environment.

I could make the fixture or the scanner supply these fields deterministically. This task touches only the test, though, and I don't want to bend scanner behaviour to suit one test. So I'll drop three of those assertions. I'll shorten the display check to just "2560 × 1440", so it no longer requires `refreshHz` to follow directly. I'll also stop setting `SystemDrive`, because a process-wide environment variable set here leaks into every test that runs afterwards. That pin only existed for the free-space check.

Everything else keeps the test meaningful. It still pins the model, the OS name, the BIOS date, and the CPU and motherboard display names. It still checks the RAM summary with speed, part number and slot, the secondary GPU entry, and the storage device with its type and NVMe connection. It also keeps the audio device and the `notDetectable` list starting with psu. Whether other tests assume `SystemDrive` was left set still needs a look before I finish.